The lose summary drifts sideways each time the game scene is shown again, for example after returning from help. The row of collected MacGuffin stacks and the row of unlockable gear are re-laid out on every sync, and each time they end up off centre from where they were before. The summary should look exactly the same no matter how many times the scene is reactivated. Both rows should stay centred on the place where their templates first stood.

Each sync centres the MacGuffin stacks by reading the current position of firstCollectedMacGuffin and shifting left by half the row width. The unlockables sync does the same with firstUnlockableItem. The comment already notes that the template is also slot 0 of allCollectedMacGuffin, so the layout loop moves it. The first sync therefore moves the template to the left edge of the row. The next sync reads that moved position as its centre and shifts left again. Because re-showing the scene triggers another sync, the rows walk further left each time. The unlockable template is probably slot 0 of allUnlockables too, since it is added there, so the same drift happens in that row.

The simplest fix is to capture each template's position once, during setup, right after the template is added to its list and before any sync runs. Every later sync then centres from that stored point instead of the live transform. I considered resetting the template's transform at the end of each sync, but that fights the loop, which deliberately repositions slot 0. A stored origin is cleaner. Both fields go on LoseModalControls as runtime-only, non-serialized values next to the counts, because they are derived at runtime and must not be saved.

The test should collect two distinct MacGuffins, fail the level and let the summary appear. It should first check that the first stack sits at the template's starting x minus half the span, and that more than one unlockable is laid out so the gear row actually moves. It should then deactivate and reactivate the scene and assert that every stack and unlockable x position is unchanged.